The generated C# bindings for Vehicles and Physics3D point at the downcasting helper `CoreSWIG.CreateDowncastable` through different qualifiers. Some use `std.CoreSWIG`, some `openplx.CoreSWIG`, and some `global::openplx.CoreSWIG`. None of these match where the helper now lives, which is the global namespace, so the bindings do not resolve. Every call site should reach the single root-level `CoreSWIG` unambiguously. Then the Vehicles and Physics3D wrappers build, and their downcasting getters return the correct derived managed type again.

In the Vehicles track-system flexibility vector wrapper, two accessors fetch a native pointer and return null if it is empty. Otherwise they call `std.CoreSWIG.CreateDowncastable<DefaultTrackFlexibility>(cPtr)` and check `SWIGPendingException` before returning. The Physics3D wrappers, `DefaultBallFlexibility`, `DefaultConstantVelocityFlexibility` and the universal-joint flexibility file, do the same thing. They qualify the helper as `openplx.CoreSWIG` or `global::openplx.CoreSWIG` instead. The helper class is now a root-level `CoreSWIG`, so every one of these prefixes names a type that does not exist, and the downcast calls no longer compile.

I'll spell every call as `global::CoreSWIG.CreateDowncastable<...>`. Dropping the prefix to a bare `CoreSWIG` would not be safe. These files sit inside `openplx.*` namespaces, and C# looks names up from the innermost namespace outward, so a nested `CoreSWIG` or `std` could shadow the intended type. The `global::` alias rules that out. For the same reason I'm changing the universal-joint file's `using System.Runtime.InteropServices;` to `using global::System.Runtime.InteropServices;`. A nested `System` namespace under `openplx` would otherwise hijack that using. Nothing else changes: the generic type argument, the null-pointer branch and the pending-exception checks stay exactly as they are.

Other generated wrappers probably carry the same stale `std.` or `openplx.` prefixes, so I need to sweep the rest of the bindings. The SWIG typemap that emits these calls also needs a look, because regenerating would otherwise bring the old form back. A test should build the Vehicles and Physics3D assemblies. It should then fetch an element from a `DefaultTrackFlexibility` vector and a `DefaultFlexibility` from one of the mate flexibilities. It should assert that the returned object has the most-derived managed type, and that a null native pointer still yields null.